The image-border drawing code in ImageBorder, together with the BorderStyle struct it fills in, uses misleading names. BorderStyle's Width and Height fields actually hold a row's destination Y and source Y. Margin1 to Margin4 carry no hint of which side they belong to. The border-code slots are assigned crosswise, so "RightCode" holds the bottom-left piece and "LeftCode" holds the right edge. DrawRow and DrawColumn use one-letter parameter names. Every read of this code invites mistakes. Please make the names say what they hold, with the rendered borders staying pixel-for-pixel the same.

Today DrawFrame draws a border in four steps. First comes a top row through DrawRow with three codes: left corner, stretched middle, right corner. Then two side columns through DrawColumn, and finally a bottom row. The caller fills a BorderStyle beforehand. The field called Width is the Y where the row is placed: it starts as rect.Top and becomes r.Bottom for the bottom row. Height is the Y offset into the source strip: 0 at first, then the accumulated top and column heights. Margin3 receives the top row's height and Margin4 the bottom row's. DrawRow reads Margin3 as a floor for the Y of bottom-aligned pieces. Under FillBack it widens Margin1 and Margin2 to the left and right corner widths.

The code slots are the worst part. The outer style setup stores OuterBottomLeft in RightCode, OuterBottom in BottomRightCode, OuterBottomRight in BottomCode, OuterLeft in BottomLeftCode and OuterRight in LeftCode, and the inner setup does the same with its own codes. DrawFrame then reads them back with the same crossed meaning, so the output is correct only because both sides are wrong in the same way. Anyone fixing one side alone breaks the border.

My plan is to rename rather than restructure. In BorderStyle, Width becomes RowY, Height becomes SourceY, and Margin1 through Margin4 become LeftMargin, RightMargin, TopMargin and BottomMargin. The code fields keep their names but now hold what those names say. Both setup sites then assign BottomLeftCode, BottomCode, BottomRightCode, LeftCode and RightCode straight across. DrawFrame reads them back to match: bottom-left height for the left column's length, bottom-right height for the right column's, LeftCode and RightCode for the columns, and bottom-left, bottom, bottom-right for the last row. I considered passing the codes as plain arguments instead of keeping them in the struct. That would touch DrawCell and DrawEdge signatures, though, and this change should stay a pure rename.

Inside DrawRow the parameters become left, middle and right, and the size locals follow. widthC becomes leftWidth and heightC becomes rowHeight. The latter is the left piece's height normally, or the tallest of the three pieces when BorderLayout paints into a temporary bitmap. shiftRight becomes bottom, because it tests BottomInfluence and means the row is aligned to its bottom edge. ptUnmirrored becomes ptDst. DrawColumn gets code, sz and thickness, and returns sz.Height directly without the temporary. The arithmetic stays exactly as it is; only names move.

The struct's field order also changes so the codes read top, then bottom, then the sides. BorderStyle is internal and is filled field by field here, but any code that copies it positionally or marshals it still needs a look. The other users of Margin1 to Margin4, Width and Height also need a look. These are probably in the helper behind m_b, in DrawCell, DrawEdge and ComputeRects, and each has to get the matching new name. The compiler will catch any I miss.

Since behaviour must not change, the test that matters is a rendering comparison. Draw outer and inner borders for a few sizes, with and without FillBack and with BorderLayout set and unset. Then compare the bitmaps against captures taken before the rename; they must be identical. Asymmetric corner sizes matter most here, because a crossed left/right or top/bottom slot would only show up there.